The HTTP server starts its listener and reports itself as started, but nothing ever reads the incoming requests, so the finder and HTTP lobby never answer anyone. Requests should be passed to the registered message handlers in order while the server runs. A failing handler should produce a 500 response, and every request should always get a response.

Today Start calls httpListener.Start and sets Started to true, and then it stops. No code calls GetContextAsync, so connections just hang. I plan to start a loop right after Started is set, using the cancellation token source's token. The loop awaits GetContextAsync until cancellation is requested. When Stop closes or disposes the listener, that await throws HttpListenerException, ObjectDisposedException or InvalidOperationException, and I treat those as the signal to exit quietly. I don't await each request before accepting the next, because a slow handler would then block everything behind it, so each context goes to its own handler routine. Both routines are async void, which means an exception that escapes them cannot be observed by any caller. Handle therefore catches everything itself.

Inside Handle, the handlers run in sequence. If one throws, I log the URL and the exception and set the status to 500. Setting the status throws InvalidOperationException once headers are already sent, so I swallow that case. The finally block always closes the response. A handler that has already disposed its writer has closed the output stream, and it is worth checking that calling Close again does no harm. Tests should cover three things: a normal handler returns its body, a throwing handler gives 500, and Stop ends the loop without an error.